When a timeline filter is toggled on the care plan timeline, a shown week entry updates its section visibility flags. Its view is not told about every section that changes, such as the baby diary entries, so those sections can stay stale on screen. Every section's change should reach the view.

Toggling a filter through ToggleFilterCommand updates each entry's Show flags, for example ShowAppointments, ShowDiaryEntry, ShowRecommendedReading and ShowLikelyEvents. The existing test only reads those values after the toggle, so it never checks which change notifications the entry raises. ShowBabyDiaryEntries probably depends on the diary filter and on the entry's contents. The entry's change handling probably raises PropertyChanged for some Show properties and not for ShowBabyDiaryEntries, so a bound view keeps the old visibility for that section. I need to look at how the entry raises these notifications and make it include every derived Show property that the filter affects.

I don't want to check that the values come out right. The test should check the notification itself, because that is what the view relies on. In the screens test, I subscribe to week12.PropertyChanged after the first appointments toggle, toggle appointments back, and assert that nameof(ShowBabyDiaryEntries) is among the raised names. The raise is probably unconditional, but that still needs confirming. If it is unconditional, the assertion holds even when that flag's value stays the same. The other filter assertions stay as they are.